The location enum's members have been given new names across the project (for example, the "none" and elevator entries), and this real-world location component still refers to the old ones, so it no longer builds. It must use the current names while keeping its location-based object naming and its elevator door-closing behaviour the same.

Right now the component checks `locConfig.location` against `LocationProperty.NONE` in two places before renaming its GameObject. One sets the "LOC_" prefix that `FindGameObject` depends on; the other sets a "\ntype::virtual_structure" prefix whose purpose is unclear. `OnMcDoorsClosed` and `CheckMcDoorsClosed` also return early for `LocationProperty.ELEVATOR`. Other files are moving to lower-camel names such as `none`, `scanners` and `superc`, so I only change these references and leave the logic alone. `NONE` maps directly to `none`. For the elevator I use `closedElevator`, but I should confirm it is the member elevator locations actually carry, or the early return will stop firing.

One edge case: `ToString()` now gives the new member names, so the "LOC_" names change with them. The comment warns that `FindGameObject` has to match. It probably builds its key from the same enum, but that still needs a look, along with any scenes, prefabs or strings that hard-code old names like "LOC_SCANNERS". A test should check that a location object can still be found by its "LOC_" name, and that closing the doors at an elevator location does nothing.